In the store's list, buying from a row brings up an alert that lies over the list. Tapping the alert's OK should close it at once and leave the list behind untouched. Today the tap probably reaches a control of the list underneath instead, so the alert stays open or a row reacts. Taps should go to whatever is drawn in front.

MouseManager.ControlAt picks the front-most control under the point by sorting on Depth, which counts how many parents a transform has. The deepest control wins, then the one nearest the camera, then the smallest. The rows of the store's list sit deep inside the store's pages, and the alert's OK button sits shallow under SolarWalkUI. So a tap on OK where a row lies behind probably goes to the row, maybe opening its DescriptionView, while the alert stays. Hierarchy depth is simply not the order things are drawn in. Tweaking z or the size tie-breaks would not fix that, so I'll replace Depth with a comparison by draw order.

To compare two transforms, I walk both ancestries from the root and find where they part. The child under the later sibling is drawn later and wins. If one transform is an ancestor of the other, the longer path wins, because a child is drawn after its parent. Transforms under different roots fall back to comparing depth, as before. I find a sibling's index by scanning its parent's children. The test should open the store, tap a row's ActionButton, tap OK on the alert, and check two things: the alert is inactive, and the store's DescriptionView did not open.